The standard gravity value 9.80665 is typed out literally in several places where the seismic options compute maximum velocity from the base acceleration coefficient. It should come from one shared definition, so the view model and the view cannot drift apart.

Right now the view model computes g by converting a literal 9.80665 m/s² from M_KN_S_K into the current unit system, then multiplies MaximumVelocityOnMaximumAcceleration by BaseAccelerationCoefficient and g to set MaximumVelocity. The seismic options view repeats the same literal in two places: where it recomputes MaximumVelocity, and in an exact double comparison that turns the Vmax/Amax box border blue on a mismatch. Because that comparison is exact, the value must be identical everywhere. A shared gravity constant on UomSystem fixes this, since UomSystem already owns Convert. I'll keep the conversion call as it is and only swap the literal.

The comment in the view model says VmaxCalculation_SelectionChanged converts 9.81. That path still needs a look. I'm not changing it here, so the comment stays true. A test should check that the view model and the view give the same MaximumVelocity, bit for bit, across unit systems.